Stopping a recording job while a file slice is in progress does not reliably stop recording. The slice timer fires on its own thread, and if it fires just after the job is stopped, it starts a fresh slice. The job then shows as not recording while the camera keeps writing files. After a stop, no new slice should begin, and the job should have no active recordings.

Today Task_OnTimerElapsed checks only CanStartRecordingTask(), which probably covers whether the job is enabled and the camera is streaming. It then calls CreateRecordingTask(). Nothing asks whether the job is still recording, and the check runs outside any lock. A timer that fires after StopRecording therefore finds the job enabled and the camera streaming, and it opens a new slice. Even with an IsRecording check added, the timer thread could read the flag just before StopRecording runs and then create the task just after it. So I put the check and the creation together under _sync. I still need to confirm that StopRecording holds the same _sync lock when it clears the recording state. I also need to confirm that CreateRecordingTask does not take a lock that could deadlock, since it now runs under _sync.

The test builds a manual job that is enabled and not recording, with a camera that reports CameraState.streaming and has no channels. It invokes the private handler through reflection with a dummy task. It should pin down that IsRecording stays false and that ActiveRecordings is empty. Before the fix this is exactly the case where a slice starts. The test removes the job from the manager in a finally block so no state leaks to other tests.